The Google Drive uploader has vaguely named locals and methods. The folder ID returned when a creation's subfolder is made sits in a variable called `temp`. The per-attempt progress hook for folder creation is called `callback`, which says nothing about its job. Give them names that say what they hold and do, so the upload flow reads clearly without changing behaviour.

In the send path, after `SetupRootFolder` succeeds, the code calls `CreateFolder(creationName, rootFolderID, GetDescription())` and stores the result in `temp`. If that is non-null, it copies it into `fileParentID` and calls `base.SendBuildPlates()`. The value is the new subfolder's ID, so I'll call it `folderId`. The null check and the assignment stay as they are. Inside the folder-creation routine, `UploadFile(http, null, folderName, callback)` passes a private method that runs before every folder attempt. Its comment says it shows progress and stops retrying on terminal statuses such as 401 or 507. `ShowFolderAttempt` says that at the call site.

This is a pure rename. The method is private, so only the reference passed to `UploadFile` needs updating, though I'll still search for any other use of `callback`. The signature `bool (int attempt)` and the body stay untouched, so the delegate type still matches. No new tests are needed. The existing upload path should behave identically, with plates uploaded only after the subfolder ID is known.